The Lotacao lookup in clrBeneficiario opens its DAO snapshots with the unqualified RecordsetTypeEnum.dbOpenSnapshot. The project needs that enum reference to resolve unambiguously so the class builds again and the per-employee lotação matching keeps working unchanged.

Right now the routine builds rsADO with supCreateRecordset. It reopens that recordset as a snapshot, then loops over snpFuncionario and opens a fresh snapshot snpWork for each employee, because a DAO Filter only affects recordsets opened after it is set. Both OpenRecordset calls pass RecordsetTypeEnum.dbOpenSnapshot unqualified. The name probably doesn't resolve cleanly in this project, either because more than one imported namespace exposes a RecordsetTypeEnum or because it lives only under DAOEnums. That needs a check.

The least disruptive fix is to qualify both references as DAOEnums.RecordsetTypeEnum. I'm not adding a project-wide import or alias, since that could shift how other code in the class resolves. The recordset type stays snapshot and the filtering logic is untouched. A test should confirm the class compiles and that employees with no matching lotação still get no work-table row.